The castle's reload-all-traps button charges gold, but when the player is short, the purchase popup offers the wrong amount, based on food, and may not name gold. It should offer exactly the missing gold, so that after buying, both traps reload.

When the player cannot afford the reload, the shortfall handler fills the BUY_RESOURCE popup parameters. It sets ResourceType from the resourecType field and computes Amount as _price minus LordManager's Food. The price is a gold cost, so the offered amount has nothing to do with what the player actually lacks. The setup code shows the gold icon by passing RT_GOLD straight into the sprite name, and never assigns resourecType there. So the field the popup reads is probably not gold, unless something else sets it; I still need to check that.

I will assign resourecType = RT_GOLD in setup and build the sprite name from that field. That way the icon and the popup cannot disagree. I will also compute the shortfall from Gold. Since _delOK reruns OnButtonClick, the amount bought has to cover the whole gap exactly. A test should give the player 60 gold and two traps to reload. It should check that the popup text names gold with the missing 40, that buying with a gem reloads both traps, and that gold ends at 0.